When Windows Authentication is set up and the credentials pass but the Insights database cannot be reached, the tool still writes krb5.conf and a keytab and reports success. The connection failure only stops the flow if the check throws. It should instead fail, tell the user the database connection could not be validated and why, and leave the output folder empty. Then a half-working Kerberos setup is not mistaken for a good one.

Today ValidateAndExportKerberosFiles calls ValidationUtils.ValidateInsightsDbConnectionString and ignores its boolean result. The existing comment says a failure is only caught when the call throws. So when the check reports failure only through its result and out value, execution goes on to write the Kerberos files and the method returns true. The errorMessage it gets from that call is never shown. I want to check the return value. On failure I'll print StringResources.WinAuthDbConnectionValidationFailedMsg followed by errorMessage, then return false before any file writing. I'll keep the existing catch for the case where the call throws, and update the doc comment to say errorMessage is now set for connection failures too.

The current test, GoodCredentialsLeaveKrb5ConfAndAKeytabThatKinitAccepts, depends on the connection step being effectively skipped. In the test setting nothing answers at the database, so that test has to flip. It should assert false, assert that the printed output has the domain retry message and the connection-failed message with the error text, and assert that the temp folder is empty. That pins the "nothing written" guarantee. The kinit coverage still matters, so I'll move it to its own test that calls FileUtils.WriteKerberosFiles directly, which needs the InstallerCommon.Utils using. Since NewTempFolder now produces paths with spaces, that test also exercises the quoted wkt path.